In ReadAt, the local variables have misleading names. One called "buffer" actually holds the chunk's data length, and "countalike" holds the bytes remaining from the position. Rename them so the method reads clearly for maintainers, with behaviour left exactly as it is.

ReadAt converts the absolute position into an offset within the chunk, effpos, relative to startposition. It then works out how many bytes remain in the chunk after that offset and copies the smaller of that count and "left" into dest at offsetindata. The comment already explains that at most one chunk is copied per call. Even so, the names make the code harder to follow. "buffer" suggests a byte array, but it is only this.data.Length. "countalike" doesn't say what it counts. I'll rename them dataLength and remainingInChunk so they match the comment.

This is purely a rename. The arithmetic, the MiscUtils.Min call and the CopyData call stay the same, so the return value is unchanged. Both variables are local, so nothing outside the method needs updating. The edge cases also behave as before: when the position is at the chunk's end, zero bytes are transferred. An existing test that reads across a chunk boundary and at the end of a chunk would be enough to confirm nothing shifted.